When asked for the guide closest to a location, a page's guide collection does not give the nearest one. It picks the guide at or after the location, so a location of 21 mm returns the guide at 100 mm rather than the one at 20 mm. Snapping and alignment should go to whichever guide actually lies nearest.

GetClosest searches the sorted guide locations for the index of the first key at or after the location. It clamps that index to the last guide when the location is past every key. It never looks at the key just below the location. So whenever the next larger guide is farther away than the next smaller one, the wrong guide comes back. After the clamp, I'll compare the distance down to the previous key with the distance up to the current key, and step the index back only when the lower one is strictly nearer. That keeps a tie, such as 25 between 20 and 30, on the larger guide. The index > 0 guard covers locations below the first key.

A location past the end still resolves to the last guide, because after the clamp that key is at or below the location. The test adds guides at 20 and 100 mm. It checks that 21 gives the 20 mm guide and 99 gives the 100 mm guide, with Assert.Same on the guide instances.